The effect helpers are mostly untested, and several of them misbehave. An effect replayed from its own end callback does not restart its animators from the beginning. A moving effect stops just short of its target. A UI effect with a queue offset keeps rewriting its material queues every frame, which overwrites any other change. The delayed render-queue script ignores shader queue tags that carry an offset, such as "Transparent+1". I want these behaviours fixed and covered by tests, so that effects loop, land, and sort reliably in game and in UI windows.

Today the engine tests for effects amount to one class, MissileTests. Its constructor sets everything up inline: it points the persistent folder at a temp directory, writes the sound table, starts Lua and the resource loader, and then initialises GameWorld, SceneMgr, RepresentMgr, preload and interpolation. One of the new tests for the small effect components needs the same temp-folder and resource startup, but most of them need none of the missile scene. So I am pulling that startup into a shared abstract base, with a method that tests call when they need resources. The missile-specific parts stay in the MissileTests constructor. The base also holds the SceneMgr type lookup and two builders: one for child objects, and one for materials that carry a Queue tag, or no tag.

While reading the components to write the tests, I found real defects. In EffectPlay, animators are restarted with Play(0). Calling that on a state that is already playing does not rewind it, so a looping effect that replays from its end callback never measures a full cycle again. Passing layer -1 and normalized time 0 restarts the animator properly. The test pins this down: at speed 2, two consecutive end callbacks must be between 0.5 and 0.6 s apart.

MoveEffect disables itself once the elapsed time reaches m_fMoveTime, but it never writes the final position. The object therefore rests at the last interpolated point, which is not m_VTo. Snapping to m_VTo before disabling fixes this, and the test asserts that the position equals the target exactly and that the component is no longer enabled.

EffectRenderQueue compares its cached nRenderQueue against the bare draw call queue. It stores the queue plus nAddQueue, so whenever the offset is non-zero the comparison always fails, and it rewrites every material on every frame. The comparison has to include nAddQueue. The test checks three things. The effect gets the draw call queue plus 2. A hand-set queue of 5 survives while the draw call is unchanged. Moving startingRenderQueue to 3100 rewrites the queues to 3102.

RenderDelayQueue looks the tag up directly in RepresentSetting.m_RenderQueueValue. A tag with an offset, such as "Transparent+1", is not a key in that table, so rq stays at -1 and the material is skipped. I will route the lookup through a RepresentSetting helper that parses a base name plus a signed offset, and I still need to check how that helper treats names it does not recognise. The test expects 3003 for "Transparent+1" with an offset of 2, and 1990 for "Geometry-10" with an offset of 0. A missing tag defaults to "Geometry", which gives 2000. The test also checks that nothing is applied until the sixth frame.

Beyond the fixes, I want other behaviours pinned so they stay intact. The end callback fires exactly once, with its parameter, and the animator is the longest part of the effect. ClearEffectPlay drops the callback and resets the speed and scale. Particle sizes rescale relative to the last scale that was given. A collision effect ends at once while objects are hidden, and the test restores m_bShowAllObj in a finally block so it cannot leak into other tests. EffectDelayDelete destroys its object between 14 and 16 frames for 0.5 s, and it disables EffectPlay. The remaining tests cover a window effect following its panel's queue when panels reorder, EffectSize scaling particles to the UI root, weapon effects toggling on ChangeWeaponState, RandomParticlesPlay replaying after each end, and PlayAnimationCross3 queuing its clips at their speeds while skipping a missing clip.